The UserLookup6 DAO's RetrieveInfo and GetAllInfos use the awkward local names info2Return and collection2Return. The sibling UserLookup DAOs in BrariVan.Core.DAO.Administration are being brought to plainer names. This one should match them so the family reads the same and stays easy to diff and maintain.

RetrieveInfo checks session and id for null and throws ArgumentNullException. It then opens a DataAccess from DataAccessFactory.GetInstance() inside a using block, casts the result of RetrieveObject to UserLookup6Info and returns it. GetAllInfos wraps RetrieveObjects in a new UserLookup6InfoCollection the same way. Nothing is wrong with how either method behaves. The only issue is the "2Return" suffix, which is unclear noise and sets this DAO apart from the UserLookup3, 4, 5 and 7 DAOs that are getting the same treatment.

I am renaming the locals to info and infos. I am not folding them into direct returns from inside the using block, because that would make this file's shape differ from its siblings. Only the locals change. The guards, casts, disposal via using and return values stay the same, so no caller or signature is touched. Existing tests on RetrieveInfo and GetAllInfos should pass without edits. The part worth pinning down is that null session and null id still throw ArgumentNullException.